The .NET framework check in the installer opens the SKUs registry key writable, so it fails without admin rights. On machines where the key does not exist, it crashes with a null reference. The check should need no elevation and should simply report false when the key is missing.

Right now the check opens HKLM "SOFTWARE\Microsoft\.NETFramework\v4.0.30319\SKUs" with writable set to true. That needs administrator rights, even though we only read the subkey names. If the key is absent, OpenSubKey returns null, and the following GetSubKeyNames call throws instead of answering the question. Both failures hit exactly the machines the installer is meant to diagnose.

The fix is to open the key read-only by passing false and to return false straight away when aimKey is null. I keep the using block so the handle is still released on every path, including the early return. The loop over subkey names stays as it is. A test should delete the SKUs tree and assert that GetRegistData returns false before any subkey is created. That covers the missing-key case next to the existing assertions about specific version subkeys.